Ribbon action definitions can only be built by handing in the command object, an Image-based icon and the full set of ribbon details up front. We want to declare actions more lightly: by catalog and name alone, with the command looked up by the same name once commands are registered. Actions should also carry an SVG-capable icon plus a second outline icon for users who choose outline ribbon icons, expose their required features as a collection, and allow separate deciders for visibility and enabled state. This lets ribbon catalogs grow without wiring every command by hand.

Today UIActionDefinition stores its Command through a plain auto-property set by the full constructor, which takes a CommandDefinition, a ribbon item factory, an optional System.Drawing.Image icon, and optional checkable flag, items provider, state updater and so on. Icon is typed as Image. Feature is a single ApplicationFeature, and there is one StateUpdater that covers everything. That shape forces every action to be declared next to a concrete command instance, and it cannot express an SVG icon or an alternate outline icon.

For name-only declaration I'm adding a constructor taking catalogName and name that sets Name and adds the instance to UIActionCatalog.Default. The command then has to be found later, because catalogs may be built before commands are registered. Rather than resolve eagerly, I'm giving Command a backing field and having the getter fall back to CommandCatalog.Default.GetCommand(Name) when the field is null. The alternative, resolving inside the new constructor, would fix the result at construction time and probably return nothing if the command catalog isn't filled yet. The lazy lookup keeps the full constructor's behaviour unchanged whenever a command is passed in. Note catalogName is accepted but not stored yet; that's fine for now but worth a later look. An edge case: if no command has that name, the getter returns whatever GetCommand yields, possibly null or an exception — callers should be checked, and I still need to confirm what GetCommand does for an unknown name.

Icons switch to AnyImage from ElleRen.Svg, both the property and the constructor parameter, and I'm adding SimpleIcon for the outline style. Callers that pass an Image into the constructor will need AnyImage to accept or convert from Image; I need to check whether an implicit conversion exists or whether call sites must change. Features wraps the single Feature as an enumerable, empty when it is ApplicationFeature.None, so consumers can treat requirements as "at least one of". VisibilityUpdater and EnabledUpdater are declared alongside StateUpdater; nothing sets them yet, so they stay null until the name-based definitions fill them in, and consumers must tolerate null.

Tests should pin down that a name-only definition is registered in UIActionCatalog.Default, that its Command resolves to the same-named command once that command is registered later, that an explicitly passed command still wins, and that Features is empty for None and single-element otherwise.